PDF portfolio documents that declare version 2.0 are not recognised. Reading the version gives back nothing meaningful. Setting the version to 2.0 writes no usable version name into the trailer. Both reading and writing of the document version should support PDF 2.0, as they already do for 1.x versions.

The version property maps the version name in the trailer to a PdfVersion value through a switch on strings like "/1.5", "/1.6" and "/1.7". The setter maps the other way before storing a PdfCosName under PdfNames.Version in ToggleReference.TrailerDictionary. Neither switch has a case for 2.0. So a "/2.0" name falls through and leaves pdfVersion at whatever default it starts with. Setting Version20 leaves pdfVersionName at its initial value, and that value is then written out as a name. I probably need to confirm that a PdfVersion.Version20 member exists in the enum, and add it if not.

The fix is one case in each switch, following the existing pattern, so the two directions stay symmetric. A test should set Version20, check that the trailer holds "/2.0", and read it back as Version20. It should also check that 1.7 still round-trips unchanged.